Keys with a one-digit year prefix are decoding to the wrong year. The year digit is mapped into a fixed window, with 0 to 3 read as 2020 to 2023 and 4 to 9 as 2014 to 2019. Now that time has moved past that window, recent transaction keys come back dated a decade early. This affects both the numeric short keys and the base-62 short keys. Decoding should follow the calendar instead: a year digit should mean the latest year ending in that digit that is not after the current year.

Separately, the first callers on several threads can sometimes see empty base lookup tables. That should not happen.

In the short-key branches of GetKeySubfield, the first digit of the key is the last digit of the year. This applies to the raw 14-digit numeric key and to the decimal form of the base-62 key. Right now it becomes a year through `highDigit < 4 ? 2020 : 2010`, a window that was written for a particular decade and is now out of date. The fix is to pick the decade from `DateTime.Now.Year`. I take the current decade start, `currYear - currYear % 10`, and add the digit. If that lands after the current year, I step back ten. So a digit equal to the current year's last digit gives the current year, smaller digits give this decade, and larger digits give the previous one. Keys older than ten years still decode wrongly, and I want the comment to say so plainly. A fixed window with a new pivot would only break again later, which is why I tie it to the current year.

The same logic has to go into both branches so the numeric and base-62 paths agree. Everything after the year step stays as it is: the day-of-year parse from characters 1–3 and the offset added to January 1.

The other problem is in Init. It uses double-checked locking but sets `Initialized = true` before it fills BaseCharLookup and BaseValueLookup. A second thread can therefore pass the outer `!Initialized` check without taking the lock and read tables that are still half-filled. Setting the flag last, after the Base62 entries, closes that gap. Whether `Initialized` needs to be volatile to guarantee ordering still needs a look at its declaration. The dictionaries being written inside the lock is already in place.

Tests should be written relative to the current year, since the output depends on the clock. A key whose digit matches `DateTime.Now.Year % 10` must decode to the current year. A digit one higher must decode to a year nine years back, and a digit one lower to last year. Both key types should give the same year for the same digit. For Init, concurrent first calls should all see filled tables.